The jog/shuttle decoding in the ShuttlePro callback splits the combined _JogShuttle word into two locals named byte1 and byte2. Nothing in those names says which is the jog position and which is the shuttle position. The surrounding comments explain the layout, but a reader still has to map each name back to a mask to follow the shuttle switch and the jog-direction comparison. Please give these values descriptive names so the logic reads on its own. Behaviour must not change at all: the same events come out for the same input.

The callback takes _JogShuttle and extracts the high byte with (_JogShuttle & 0xFF00) >> 8 into byte1, which is the jog position. It extracts the low byte with _JogShuttle & 0x00FF into byte2, which is the shuttle position. byte2 is then compared with m_PreviousShuttle and switched on to pick a shuttle event. byte1 is compared with m_PreviousJog, and a greater previous value means reverse. Both are copied into newShuttle and newJog. The code works, but the generic names force the reader to check the masks each time, especially in the switch and in the m_PreviousJog > byte1 comparison. There, mixing up the two would be an easy mistake to make and hard to spot.

I'll rename byte1 to jogPosition and byte2 to shuttlePosition, matching the wording the comment above already uses ("jog position", "shuttle position"). I considered renaming the fields too, or pulling the extraction into a helper. That goes beyond making the locals readable, and it could touch other members, so I'm keeping this to the two locals and their uses. The other renames I'm doing alongside, such as the recorder-index loop and the selector mask variable, follow the same pure-naming approach.

Every use has to change consistently: the shuttle comparison, the switch, both jog comparisons, and the assignments to newShuttle and newJog. A missed one would either fail to compile or, worse, still compile if a same-named variable existed elsewhere, so I'll check that the method is clean afterwards. Edge cases stay exactly as they are. Unmapped shuttle values still leave buttonEvent unchanged. Wrap-around from 255 to 0 still reads as reverse. A jog change in the same callback still overwrites the shuttle event. A test should feed words such as 0x05FE and confirm that reverse step 2 and the jog direction events are unchanged.